The UI controller scripts are tied to the `PRINODOR.Common.Message` namespace, partly through fully qualified type names such as in `NearAttItemCompCtrl`. That namespace is going away in favour of plain global types. The scripts need to compile without it while keeping their current behaviour.

Right now `NearAttItemCompCtrl` overrides `LoadContent` and `UpdateContent` with a parameter written in full as `PRINODOR.Common.Message.ChangeUIEventArgs`. `LoadContent` is empty. `UpdateContent` casts `args.Data` to `PlayerDetailData` and forwards to `playerItemCompCtrl.FlushContent`. The UI event types, like `ChangeUIEventArgs` and the callback and handler delegates, are being moved to the global namespace. So every qualified reference and every `using PRINODOR.Common.Message` directive would stop resolving.

The smallest fix here is to refer to `ChangeUIEventArgs` by its short name, the same way the other scripts will once their `using` lines are dropped. I could keep a namespace alias instead, but that would leave an import pointing at a namespace that no longer exists. The signatures have to match `AbstractCompCtrl`'s virtual methods exactly, so that base class probably needs the same edit, and that still needs a check. The methods' behaviour stays the same. The test is simply that the project compiles and that `UpdateContent` still forwards to `playerItemCompCtrl`.